The enum for the kind of a driver action has an unreadable one-character name. Every property, field, method and comparison that uses it is hard to follow. It should get a descriptive name so the code says what it means. Its members and behaviour stay unchanged.

Today the enum in namespace 돛 is called 뎜. It is the return type of the ActionKind property here, which maps each `action` value to a member. It is also used for the 종류 field in the shift class, for the 뎛() accessor, and for the comparisons in the evaluation code in namespace 돖. That class also has a method named 뎜(), and the enum has a member 뎜, so the same glyph means three things. Reading global::돛.뎜.뎜 is close to impossible. I rename only the type to ActionKind. The members 덷, 돎, 돛, 돇, 돖, 뎜 keep their names and order, because the comment says the code order must match ActionText.

Renaming the members too would widen the change. Their meaning is unclear, so that waits. The enum is internal, so every reference is probably in this assembly, but I still need to search the whole project for any leftover 돛.뎜 type references. Behaviour does not change. A test should pin each action value to its kind, with 덷 as the fallback.